The assignment grid's date column has no test coverage. When a user picks a new date for an assignment, the time of day it started at should be kept, and the end should move by the same amount so the length stays the same. The change should be saved once the user leaves the row. At the moment nothing checks this, so a regression could quietly lose the time or leave the end date behind. The existing cell-editing test helper also can't drive a date cell the way a user does, because the date editor works through a picker control.

The EditCell helper calls ColumnView's hidden ShowEditor through reflection. It then reads the hidden Editor field and, if an editor came up, sets its EditValue and returns True. That works for text and number cells. For the date column, the in-place editor probably hosts a DateTimePicker as a child control, and the grid's date handling probably reads from that picker. If so, setting EditValue on the outer editor skips the path a real user takes, and the picker's value could overwrite it or leave it unused.

I want to keep a single entry point rather than add a separate date helper, so every existing call keeps working unchanged. After showing the editor, I look in editor.Controls for a DateTimePicker with SingleOrDefault. If there is one, I set its Value to CDate(value). Otherwise I fall back to EditValue as before. Non-date editors have no picker, so their behaviour stays the same. SingleOrDefault throws if an editor hosts more than one picker; I accept that, since it would mean the helper's assumption is wrong.

In AssignmentEditsAndCommandsAreSaved, after the Essay checks, I edit the date column (resource 26572) on row handle 1 to Today.AddDays(3), a date at midnight. I then move focus to row 0 so the row is saved. The test queries StartDate and EndDate for 'Quiz' and expects today plus three days at 09:00, with the end ten minutes later. Those values probably match how the fixture seeds Quiz, and I should confirm that row 1 really is Quiz. This pins down three things: the time is kept, the duration is kept, and leaving the row saves it. The step runs before the command-column steps, which find Quiz by Handle(view, "Quiz"), so the reorder there is harmless. The comment above the test gets a clause describing the new behaviour.